The summary table's Thermo-derived columns (Intens Comp Factor, CTCD Comp, RawOvFtT, AGC Fill) use a scientific-notation column type that none of the other tables use. The column type vocabulary varies across the codebase. These four should be ordinary double-precision numeric columns, matching every other floating-point column, so the tables stay consistent.

Right now the summary table declares Intens Comp Factor, CTCD Comp, RawOvFtT and AGC Fill with ColumnType.Scientific. Elsewhere the table-building code uses many spellings for the same kinds of column: S/I32/F64/VS in one place, Int and Bool in another, Int32 in the experimental design table, STRING/BOOLEAN in the tracks table. Those are all being moved onto one vocabulary of String, Integer, Double and Boolean. Scientific has no place in that set, so these four columns become ColumnType.Double. Their widths (80), descriptions and visibility stay as they are.

The cost is display formatting. If Scientific currently renders in exponent notation, Double probably won't, and that still needs a check for very large or very small values such as RawOvFtT. The writer and reader paths also need a look, in case they branch on the old type when serialising or parsing, because the values themselves must survive unchanged. A test should build the summary table and assert that these four columns report Double. It should also round-trip a very large and a very small value to confirm nothing is lost or reformatted.